The weapon shop is badly tuned. The 3ba upgrade costs too few materials, and the 3bb, 4bb and 5b upgrades save a base attack of 100, no more than a starter weapon. A 4bb bought and then reloaded should come back with attack 350, and 3ba should not be affordable with the old, smaller stock of materials. The shop tests should check both so the balance does not drift back.

The shop test now buys only 3aa after selecting 3aa. It sets goldandmoney to 2000 and the materials, then checks SWA and that wepon_select.active3 is set. Nothing checks the material threshold for 3ba or the attack value a bought upgrade saves. The buy path for the b-tier upgrades writes a flat 100 into keys such as atklv4bbsave, and that is the bug being fixed. Raising those values (250, 350, 450) and raising the 3ba requirements to switem9 ≥ 20 and switem10 ≥ 10 happen in buy_wepon. The test has to follow those changes.

Before 3aa, I try 3ba with exactly the old amounts (switem9 = 10, switem10 = 6, switem11 and switem12 at 10) and assert active3 stays false. That pins down the stricter threshold. The 2000-gold setup moves ahead of that attempt, so 3aa still has its gold. This relies on a refused purchase not spending gold, which I still need to confirm in buythisone. Then I buy 4bb with 3000 gold and its materials and assert active4. To check what was persisted, I build a fresh herostatesave as a reload and assert wepon_lvandpower.atklv4bb is 350f. That load probably reads atklv4bbsave, but I still need to check it.